When a second scan or tap comes in while a request is still running, it is dropped, as intended. But this also clears the busy state and hides the loading indicator for the request that is still in flight. Further input can then start overlapping operations. Dropped calls should leave the running request's busy state and loading indicator alone.

In MarkItemSerialNo and DeleteItemSerialNo, the `if (IsBusy) return;` check sits inside the try. The finally resets IsBusy and hides loading, and the existing doc comment says as much. So a scan that arrives during a running request returns early, and the finally still runs. That sets IsBusy to false and hides the loading indicator while the first request is still awaiting. The next scan then passes the guard, and two requests overlap, which is exactly what the guard is meant to stop.

The fix is to move the guard before the try, so an early return never reaches the finally. I'll update the doc comment to match. The same inside-the-try pattern appears in many view models and in the view's Completed handler, so all of them get the same move. A test should fire a second call while the first is pending and assert that IsBusy stays true and the loading indicator stays visible.